The XML merger's merge routine is hard to read. The writer's encoding is picked through a bare code page number that only a comment explains. The local variables in mergeSets have names that say little: the list of the update's sections is called updateRoot, and the merged document's ApplicationConfig node has an opaque name. Clean these up so the code explains itself, with output and merge behaviour left exactly as they are.

The destination file is written by an XmlTextWriter built with System.Text.Encoding.GetEncoding(65001). The comment beside it tells the reader that 65001 is UTF-8. Encoding.UTF8 names the same encoding directly and makes the comment unneeded, so I'll use it and drop the comment. Both give UTF-8 through the framework. As far as I know, the Encoding.UTF8 instance writes a byte order mark, and I believe GetEncoding(65001) returns an encoding that does too. Still, a test that compares the first bytes of the output before and after is worth having, to pin down that files come out identical.

In mergeSets, updateRoot holds the child nodes of the update's ApplicationConfig, not a root. I'll call it updateSections. oRepoNode is the ApplicationConfig node in the cloned documentMerge that new sections get appended to, so mergeRoot is clearer. These are local renames only. The loop still prints each name, checks for an existing tag anywhere in the merged document, imports the node deeply and inserts it after the last child. No other file refers to these locals. A merge test should check that sections missing from the original are appended at the end and that existing ones are left alone.